Hand selectors interfere with each other and stop working after being moved. When more than one preflop hand selector exists, they all start from the same shared default list of selected hands, so changing one also changes the others. Each new selector also hooks the class-wide change notifications again, so handlers pile up and run against the wrong selector. After a selector is detached and re-attached to the window, moving its range slider can stop updating its hands. Each selector should keep its own hands and keep following its slider no matter how often it is re-attached.

Right now the PreflopHandSelector constructor registers class handlers for SliderValueProperty, RemoveSliderValueProperty and SelectedHandsProperty. AddClassHandler is type-wide, so every new instance adds one more handler that fires for every selector. The two slider handlers are method groups bound to the instance that was being constructed, not to the selector that raised the change, and their disposables go into _subscriptions. That list is probably disposed on detach, which would explain why a re-attached selector stops reacting to its slider. The SelectedHands lambda is never disposed, and it attaches the constructing instance's HandleSelectedHandsChanged to every collection it sees. On top of that, the constructor subscribes to the property's default collection, and that one instance is shared by all selectors.

The fix is to move all three registrations into a static constructor so they run exactly once for the type. Each handler acts on the selector passed in: selector.HandleSliderValueChanged(selector, e), and the collection handler moves selector.HandleSelectedHandsChanged from the old collection to the new one. For the shared default, I give each instance its own fresh ObservableCollection in the constructor. I use SetCurrentValue so a later local value or binding still replaces it. The static class handler then does the subscribing, so the constructor no longer hooks the collection directly. When a caller or a binding supplies its own collection, the same handler detaches from the old one and attaches to the new one. I still need to check whether _subscriptions is used anywhere else once these entries are gone.

BoardSelector has the same issue with a per-instance AddClassHandler for UsedCards and needs the same static registration. A test should show two selectors in a window, detach and re-attach one, then set its slider's UpperSelectedValue to 13. It should assert that this selector holds 13 hands while the other still holds all 169.